Closing a guest's order never completes the purchase in SailPlay. When a guest pays with points, the purchase is sent unconfirmed during the payment step and is never confirmed afterwards, so the guest never receives the points that order earns. A guest order paid fully in cash or another ordinary payment is not sent at all. Closing a checked-in guest's order should confirm the pending points purchase, or send the purchase if there is none. Reopening and closing again must not credit points twice, and orders without a guest should send nothing.

Today the points payment processor sends the purchase to SailPlay unconfirmed and cancels the check-in. Nothing reacts when the order is closed. The current test shows this: after reopening and paying again, the guest still has only 200 confirmed points. To fix it, I will subscribe to the notification service's OrderChanged stream. I will filter on the Closed status and take one event per (Id, CloseTime) pair, because the change stream probably fires several times for one closing. The handler checks whether OrderHandlingRule covers the order and whether the order has user data. If the order has a processed payment of the SailPlay point type, it calls Confirm. Otherwise it calls SendOrder. Any failure is logged and never thrown back into the cashier's flow. I am not hooking the payment pipeline because a cash-only order has no SailPlay payment step at all, so closing is the one point that every order passes through.

There are edge cases. Reopening an order and closing it again gives a new CloseTime, so the handler runs again. Confirm on an already confirmed purchase must leave the state at 1 and must not credit points twice. I still need to check how the purchase service and the store behave on a repeat confirm. An anonymous order has no user data and must produce no purchase at all.

The test now drives the points payment through ProcessPayment before closing. It checks that the purchase is unconfirmed with 300 points spent and 200 confirmed. After the close it checks state 1 and confirmed points above 200. A reopen and second close must leave both unchanged. A second test closes a cash-paid guest order next to an anonymous one. It expects state 1 with 0 spent and 40 earned, 540 confirmed points, and no purchase for the anonymous order. Other parts of the project need work at the same time. PluginHost needs a fresh LazyCache provider for each host so that cached state does not leak between tests. The check-in path should reject a lookup whose status is not Success.